Returning to the menu with the level-select flag set crashes or stalls when the ad manager (gameConfigs.mee) is absent, as in editor or test runs. The level select panel should still slide in and show the player's total money, with ad calls simply skipped.

Right now selectLevelInAnimation calls gameConfigs.mee.hideGplusBar() and hidePoup() directly. LevelComAd, invoked 1.2 seconds later, calls runActions, hidePoup and hideGplusBar and schedules HidGAndP, all without checking for null. The doc comment even admits that, unlike MenuAdShow, this path skips the null check. With no ad manager in the scene, the first call throws right after the animation setup, and MenuAD() after it never runs. I'll follow MenuAdShow's pattern and wrap the ad calls in "if (gameConfigs.mee)" in both methods. That keeps the iTween moves and the Invoke of LevelComAd unconditional. Only the ad side effects drop out. In LevelComAd the HidGAndP invoke also moves inside the guard, since it only matters once ads have run. The doc comment has to change to match.

The test should null gameConfigs.mee and restore it in a finally block. It should set TotalMoney2 to 700 and fromlvlcompage to true, then load MenuPage and wait 2 so the 1.2-second LevelComAd fires. It should then assert that Levels is active at (0, 0, 0) and that TotalMoney shows "700".